The current test for the music and sound switches boots the menu, loads a fixed player state, and flips SoundController.MusicSwitch and SoundSwitch directly in code. It never goes through any UI. The switches actually live in the in-game pause menu, and the Options window has none of them. So the test does not show that a player can turn music and sound off and on. I want it to cover the real path: pressing the pause menu buttons must stop and restart the sources and update the button art.

Right now the test calls MenuScene.Boot, Player.Load(57) and Player.Frame, checks that the main theme is playing, then sets MusicSwitch and SoundSwitch to false and true by hand. It then checks Theme and the click source. That exercises the property setters but skips whatever handles the buttons. The test name also suggests these switches belong to the Options screen, and they don't; they sit in the pause menu. If the pause menu buttons broke or were wired to the wrong switch, this test would still pass.

I'll start a real game with ScenePlay.Start(1, new HostRun().Data), let 30 frames run so the theme is playing, and fire a click sound. Then I press Escape and let a couple of frames pass so the pause menu is up. Next I click the sound button at (433, 184) and the music button at (591, 184). I assert that both switch flags are false, that Theme and the click source have stopped, and that something was drawn with the "music_Off" style. I'm dropping the old check that SoundPlay does nothing while sound is off. The point now is the UI path, not the setter's own behaviour. I'm renaming the test and adding a summary so the pause menu ownership is stated outright.

For the return trip I click music again and check that MusicSwitch is true, that Theme plays again and that "music_On" is drawn. I finish with Assert.Empty(Player.Errors), so any exception raised in the pause menu's handlers fails the test. The click coordinates depend on the pause menu's layout, so I need to confirm them against the current drawing.